On a fresh install, the game has not been downloaded yet and there is no client manifest. The first start still writes a verify cache, and its payload version does not match the server's, so the updater reports a payload update. That prompts the user to "update" a game that was never installed. A payload update should only be reported when there is an installed game, described by a client manifest, to compare against the server's version.

Today `UpdateHandler.IsNeedUpdate` sets the Payload flag whenever a verify cache exists and its `PayloadVersion` differs from the server manifest's. A missing cache already suppresses the flag. However, the first start probably queues the missing files into the cache without a payload version, so the cache is non-null and the version mismatches even though nothing is installed. I want the rule to be that both a cache and a client manifest must exist. I add a check on `_manifestService.GetClientManifestAsync(cancellationToken)` returning non-null to the same condition. I will not special-case a null `PayloadVersion` in the cache, because the client manifest is what actually indicates the game is there. I also update the comment to say so. The launcher check is untouched, so the launcher flag can still be raised on its own.

In the updater test, after the existing no-cache assertion, I enqueue a file such as `gta_sa.exe` through `VerifyCacheService.EnqueueFilesAsync`, which creates a cache without a payload version. I then assert `UpdateKind.None` for the current launcher version. Next I write a minimal client manifest to `ApplicationPaths.GetManifestFilePath()` and set the cache's `PayloadVersion` to "6". After that the existing assertions run: Launcher|Payload for an old launcher, Payload for the current one, and None for an unparsable version. The test file needs the `VerifyCache.Data` namespace for `VerifyFile`.